After moving to the newer version of the shared DorvoRix/BralaVo libraries, the location search view model no longer compiles. The sort order values it uses (alphabetical, reverse, distance, best match) have been renamed, the navigation call back to the main screen no longer accepts the argument it passes, and the warning dialogs it shows on failure use parameter names that no longer exist. The screen must build again against the updated libraries. Its behaviour must stay the same: the same sort choices, the same return to the main page, and the same auto-closing error popups.

Right now this view model builds its sort picker from three SortOrderOption entries mapped to SortOrder.Alphabetical, SortOrder.AlphabeticalReverse and SortOrder.Distance. ResetForScan defaults the request to Alphabetical. A text search forces BestMatch, and the sort handler asks for location permission when Distance is chosen. The request-building path picks BestMatch when there is a search value, and otherwise Distance with a GPS coordinate when that option is selected. On failure it shows a WarningDialogConfigModel with autoClose: true and closeDelay: 2000. When it leaves, it calls NavigateToAsync<MainViewModel>(keepCurrentPage: false) after clearing the back stack.

The updated contracts break all of these. The SortOrder enum members are now upper snake case: ALPHABETICAL, ALPHABETICAL_REVERSE, DISTANCE and BEST_MATCH. The navigation service's flag is now called keepLastFromBackStack. The dialog config's options are now closeOnYes and closeDialogAfter. Nothing in the logic here is wrong. The compiler errors come only from names in the library's public surface that have moved.

I will rename each use in place and leave the control flow alone. I could add aliases or wrapper extension methods that map the old names to the new ones, but that would leave two vocabularies in the codebase. The other view models that use these contracts are moving to the new names directly: the project-code and site popups go to ALPHABETICAL, DISTANCE and BEST_MATCH, and the licenses view model goes to closeOnYes and closeDialogAfter. Doing the same here keeps things consistent. Where older code used SearchDesc or DefaultSearch, the popups now use BEST_MATCH. Here BestMatch maps one to one.

The semantics need a careful look, not just the spelling. I am assuming ALPHABETICAL_REVERSE keeps the meaning of AlphabeticalReverse, so the "descending" option still sorts descending. I am also assuming DISTANCE still needs a Coordinate on the request, which this code already sets only when GPS returns a location. The flag rename is less obvious. Passing keepLastFromBackStack: false right after RemoveBackStackAsync should still send the user to MainViewModel with no page left to go back to, but I should check what the new parameter controls before I rely on that. The same goes for closeOnYes. The old autoClose plus closeDelay pair meant "close after 2000 ms". I will pass closeOnYes: true with closeDialogAfter: 2000. Whether closeOnYes is what drives the timed close, or only closes on confirmation, needs confirming in the dialog model. Both error popups, for the general error and for the unknown location, get the same treatment.

Outside this file, the namespaces moved too: DorvoRix.Base.* became DorvoRix.* in other view models. Any using directives in this file that point at the old namespaces need updating as well. Other enums such as LinkType, UnitCategory and AttachmentGroup were renamed the same way elsewhere, so a project-wide search for the old member names is worth doing so nothing is left half migrated.

For tests, I want to pin down that the sort options list still contains exactly three entries, in the order ascending, descending and distance, with the new enum values. A search with a non-empty SearchValue should produce BEST_MATCH. With no search text and the distance option selected, the request should be DISTANCE and carry a coordinate when a location is available. A null SelectedSortOrder should fall back to ALPHABETICAL. A navigation test with a mock service should confirm keepLastFromBackStack is false. A dialog test should confirm closeDialogAfter is 2000 and that the warning still dismisses itself.